The teaching screens look up the teaching-run sequence under the key "SeqComponentTeachingRun". That name does not match the class name that sequence registration and AlarmManager use for lookups. The screens should find and run the same teaching-run sequence that the common sequence manager registers, so the teaching run works from these views.

Right now this view's constructor sets _SeqTeachingRun from _Aurora.SequenceEntry["SeqComponentTeachingRun"]. Two other views in WeldingCommon.Views use the same key. CommonSequenceManager is taking over registration of the teaching run, the scout, cell-info and cell-result sequences, and registers each one under nameof its class. The teaching run therefore lands under "SeqTeachingRun", and the old key would probably no longer resolve. The fix is to make every screen use the class-name key so that screens, the sequence manager and AlarmManager all agree on it.

I am using a literal "SeqTeachingRun" rather than switching to nameof(SeqTeachingRun). That keeps this view consistent with the other views, and they can all move together later if needed. I still need to check the rest of the code for any other "SeqComponentTeachingRun" lookups. A test should confirm that after registration, SequenceEntry["SeqTeachingRun"] returns a non-null entry and that each teaching view constructs without failing.